In the ring-of-fire spell code, local variables carry names that tell nothing about their role: ones named after their type, like effectResponderImplantALRITRA, and generic ones like num, array or vector. That makes the caster lookup and the ring logic slow to read and review. They should be renamed after what they hold. Behaviour must not change.

In RingOfFire.ResolveSpellCaster the local is named effectResponderImplantALRITRA, the same as its type. It is read from effectSource, checked for null, checked with IsValidEffectResponder, given the chance to adjust spellParameters through ModifyEffectParameters, and then returned. The name hides that this is the caster, which is what the warning messages already call it. I am renaming it to caster and touching nothing else: same calls, same order, same warnings, and still null on either failure. The sibling ring classes have the same habit (array, num, hashSet, component, vector), so I am renaming those too, to colliders, terrainHeight, loopDuration, previousSet, pivot and so on. Adding comments instead would leave the noise in place.

These are cleanups in the same spirit, not logic changes. Replacing (bool)x with a bare truthiness check on Unity objects keeps the same implicit conversion. Turning !(x == null) into x != null relies on Unity's overloaded equality operators, which still apply, and dropping the extra array2 alias just iterates the same array. Swapping the sets through previousSet keeps the non-allocating exchange. No test should see a difference. A quick play check that casting, burning on ring exit and the crackle placement behave as before is enough.